Cached metadata tables are shared across all connections and looked up by table name only. As a result, a connection whose UpperCaseIdentifiers or ReportMetadataExceptions settings differ from those of the first connection to touch a table gets that first connection's column definitions and behaviour. A cached table also holds on to the creating connection's options object, so later option changes on that connection silently change what every other user sees. Lookups should respect each caller's option values. A cached table's options should stay as they were when the table was created.

Today FindOrCreateTable does an unlocked scan of MetadataDataAccess.tables and then a locked scan, both matching only on StringUtil2.ch(candidate.TableName, table). If nothing matches, it creates the table through the factory and passes the caller's MetadataOptions instance straight through. The existing comment already admits the problem. The first caller's settings win for everyone, and because the same instance is kept, a later mutation of that connection's options leaks into the shared entry.

I'll extend the match in both scans to also require equal UpperCaseIdentifiers and ReportMetadataExceptions on candidate.options. Then there is one cached entry per name and option combination instead of one per name. The two scans should stay alike, though only the locked scan decides, so a difference between them could not add a duplicate. When creating, I'll pass a fresh MetadataOptions that copies just those two values. That snapshot keeps the entry's key stable, which matters because the key is now read from the entry's own options. I could instead split the cache per option combination, but a combined condition keeps the existing list and locking intact. If MetadataOptions gains more fields that affect column definitions, both the match and the copy need updating. I should check whether it has other fields today. As written, the copy only carries these two, so any others would fall back to their defaults.

Tests should cover several cases. Two connections with different UpperCaseIdentifiers asking for the same table get distinct entries with their own casing. Same options return the same instance. Changing a connection's options after creation leaves the cached entry unchanged, and the next lookup with the new values creates or finds a matching entry. The table count grows by exactly one per distinct option combination.